When saving an underwear image fails, for example because the file write throws, the error is logged but the wait screen never closes. The user is left stuck behind it. The wait screen should close on failure just as it does on success, so the UI stays usable.

The save routine in UnderwearController creates the directory if it is missing and writes the bytes with File.WriteAllBytes. Only after that does it close GlobalConstant.UIName.WaitCanvas through UIManager and re-select the current item with OnUnderwearhItemBttnClick. If anything throws, control jumps to the catch block, which only calls Debug.LogError. The existing comment even states that the wait screen stays open on failure. That is the bug: a full disk or a permission error traps the user behind the wait overlay.

I'll add the CloseUI call to the catch block after logging, and update the comment to match. I considered a finally block, but that would also close the overlay if OnUnderwearhItemBttnClick throws after the close on the success path, and it would reorder the calls. Closing in catch keeps the success path exactly as it is. If the item click itself throws, CloseUI runs a second time, so I should check that closing an already-closed UI is harmless. A test should force the write to fail and confirm the wait canvas closes and the error is logged.